Two ladder tests in LadderJobTests reach a player's profile in the same way, each spelling out the same four steps: click a row in the rank list, wait for the popup menu, press the menu's first button, and wait for the other-person profile view. This duplication makes the tests harder to read and means any change to how a profile is reached has to be made in several places. Each test should reach the profile through one shared step.

Right now one test clicks "Grid_Self/0" and another clicks "Grid_Self/1", and both then wait for PopupView.Instance.IsOpen, click "uiview_PopupView/CenterPosHolder/sv/grid/0", and wait for OtherPersonalView.Instance.IsOpen before asserting on labels under "uiview_OtherPersonal". Only the row path differs. I'll pull the sequence into a small static helper on the test class that takes the row path, next to the existing Says helper. A string parameter is enough because the popup button path and the two waits are the same in both cases. I'm keeping it scoped to this class, not moving it into GameTest, since only these ladder tests use it for now.

Behaviour has to stay identical. The helper must still wait on the popup before clicking its first button, and on the profile view before returning, so the assertions on HistoryDefenseRate, HistoryCup and Label_Cup run against an open, filled view exactly as before. The comment should make clear that the "first button" of the row's menu is assumed to be the profile entry, since that is the hidden assumption the tests rely on. This refactor adds no new test. The existing ones still check the same values, and they should keep passing unchanged.